The two TimeSpan thresholds for "unlimited" and "void" timeouts are hard-coded day counts, one with a floating-point artefact (10957.266000000001). If the year thresholds change, the spans silently drift out of sync. Each span should follow from its year threshold.

Right now MinimumCountingAsUnlimited is TimeSpan.FromDays(10957.266000000001) and MinimumCountingAsVoid is TimeSpan.FromDays(36524.22). Both are hand-computed products of 365.2422 days per year times 30 and 100 years. The same class already has year constants: the doc comment says MinYearsCountingAsUnlimited holds 30, and MinYearsCountingAsVoid is probably its 100-year counterpart. So the same fact lives in two places. The odd trailing digits on the first literal show it was pasted from a computed value rather than written on purpose. I want to compute each span as 365.2422 times its year constant, so changing a year count updates the span automatically.

One thing to check is static initialization order. The spans are static readonly fields declared above the year fields. If the year fields are const, that is fine. If they are static readonly, the spans would read 0 during type initialization, so I need to confirm they are const.

A test should check that each span equals FromDays of 365.2422 times the year constant. It should also check that the values still land near 10957.266 and 36524.22 days, within floating-point tolerance, so the existing doc comments stay true.